In the PDF report header, a cell holding several paragraphs gets its row height from a line count that stops once 4 lines are counted. When the text is drawn, every wrapped line counts. So long multi-paragraph text overflows or gets clipped in its row. The row height should fit all the text.

Today the loop that measures a header cell splits each paragraph with PartirLineas and adds corte.Length to totalLineas. It breaks out as soon as totalLineas reaches 4, and a count below 1 is raised to 1. The drawing code later builds `lineas` from every wrapped line of every paragraph and computes altoTexto as f.GetHeight() times lineas.Count. The comment there already admits that this can exceed the 4 lines the row height allowed. So the row is sized only for the paragraphs counted until 4 lines are reached while the text may need more, and the centered block spills past the cell edges.

I could raise the cap or shrink the font when the text is longer. The simplest consistent fix is to drop the break so that the measuring and drawing paths count lines the same way. The row then grows as tall as the content needs. The floor of 1 line stays for empty text. I also reword the drawing comment, since the mismatch no longer exists. A test should use a cell with several paragraphs totalling more than 4 wrapped lines. It should check that the computed row height equals f.GetHeight() times the full line count, and that a cell with no text still gets one line.